Under Mono, when the test runner creates a per-test application domain that has no entry assembly, the Norbefen plugin ignores the BaseUri in that domain's configuration file. It falls back to the production default, so the sign-in code exchange goes to the wrong address. The plugin should honour the configured address in such domains, and a test should prove it.

The harness loads the plugin through ManagedPluginHost and then finds the NorbefenESignalPlugin assembly among the loaded assemblies. It writes BaseUri and SigninUri straight into the Settings singleton. That works in the current domain. It hides the real failure, though: in a fresh domain the settings provider finds no .config and returns the default. The fix for that belongs in the Settings accessors, which should read the domain's applicationSettings section. To pin it down, I want a test that builds a second domain the way the runner does. Its ConfigurationFile will carry BaseUri, and inside that domain the test calls AuthorizationController.GetAccessToken and checks that a token comes back.

That test has to load the plugin by path inside the new domain, so it needs the assembly's Location. The harness already resolves that assembly into a local and then drops it. I'll keep it as a public readonly Plugin field, assigned in the same statement, so nothing else in the constructor changes. The test can then pass h.Plugin.Location through SetData.